Every room-decoration script has a method called panel_open that takes a single int to choose which category panel to show or hide. In this script the parameter is named "a". Other room scripts name it "a" or "x". A one-letter name says nothing about what the number means. Inspector wiring and the explanatory comments are harder to follow as a result. The parameter should get a descriptive name that says it selects the panel. The name should match across the room scripts, and behaviour must stay exactly as it is now.

In this script, panel_open(int a) runs a separate if for each value from 1 to 9. Each branch looks at the shared list_on_check flag. If the flag is false, the branch sets it and opens that category's panel. If it is true, the branch clears it and hides only that index's panel. The comment in the first branch already spells out the quirk: you can open 1, then call 2, and the wall panel stays up while the floor panel is hidden. That comment refers to the parameter as "a", so it reads awkwardly. The kitchen, kids room, front design and bedroom scripts have the same problem with "a" or "x".

My fix is a plain rename to "panel" inside the method body, including the wording of the comment. It is not a restructure. I could fold the nine ifs into a switch or an array of panels, and I could fix the shared-flag quirk, but either would change behaviour or risk it. This task is only about readability and consistency. The comment should keep describing the current behaviour accurately, so I leave the quirk alone.

Unity button OnClick bindings pass the argument by position and look up the method by its name. Renaming the parameter probably leaves those bindings intact, but I want to confirm that no call site uses a named argument such as a: 3. The same rename goes into the other room scripts, along with their summary comments. A test should check that values 1 through 9 give the same open and hide results as before, including the cross-index case described in the comment.